The Misc-tab event handlers each give the unit number they take from the sender's Tag a different name: miscDLLUnitNum, miscRModDLLUnitNum, miscRXDDLLUnitNum, miscGI2CDLLUnitNum, miscGetDataRateBoxNum. Other GUI handlers use unit, ui or _unit for related values. This makes the handlers hard to compare, copy and review side by side. I want every handler in the Misc area to call that value by one consistent name that matches the rest of the GUI code. Behavior must stay exactly the same: the same checks, the same error messages and the same effects.

Today each Misc button and text-box handler follows the same pattern. It casts the sender's Tag to a UInt32 and checks that the number is at most 20. It then checks that QCOM_UnitInfoArray has a non-null entry at that index, and that the entry's flags have bit 1u set. If all checks pass, it logs and acts. If any check fails, it falls through to QCOM_RecordAndModalErrorEvent with "{0} called with invalid unit number {1:D}". The logic is the same in every handler, but the local holding the unit index is named differently in each one: miscDLLUnitNum, miscRModDLLUnitNum, miscRXDDLLUnitNum, miscGI2CDLLUnitNum, and miscGetDataRateBoxNum in the I2C data rate box handler.

The problem is purely one of naming. The names suggest these values mean different things, such as a "DLL unit" versus a "box number". In fact they are all the same thing: the unit index stored in the control's Tag. miscGetDataRateBoxNum is the most misleading, because it reads like an index into miscGetDataRateBoxArray. It is indexed that way, but only because the controls are arranged per unit.

I am choosing unitNumber as the shared name. The other handlers being touched alongside this file are also moving their uint locals from unit to unitNumber. That frees the name unit for a UnitInfo object, as in QCOM_MiscCloseDisplayDLLFunctionsWindow and the QCOM_Update… methods, where _unit and ui become unit. Keeping the integer as unitNumber here lines up with UnitInfo's own unitNumber field. Another option would be to pull the repeated validation into a shared helper, and the code does invite that. But it would change control flow in every handler and mix a refactor with a rename. I am keeping this a pure rename so it is easy to review.

The edge cases are about not changing any behavior. The check stays at unitNumber <= 20, and the casts to int for indexing stay where they are. The value passed to the error event is still the same local, so the formatted message is unchanged. The funcName strings are untouched. In the data rate box handler, the Clear() call on miscGetDataRateBoxArray must keep using the same index. The var unitInfo locals keep their name in this file, and I am not renaming them to unit here. I also need to make sure no new name clashes with an existing field or parameter called unitNumber in these partial-class methods, and the compiler will flag a clash with a parameter but not one with a field.

Other files change in step: the utility reset handlers, the DLL functions window close handler, and the update routines that take a UnitInfo. Other Misc handlers that are not in this group, such as the number-of-modules handler, probably deserve a look so that the convention ends up uniform.

Since nothing observable changes, the real check is that the project builds and that every Misc button still works. A quick test should click each handler's button for a connected unit and confirm the expected log line. It should also trigger each handler with an unpopulated or out-of-range unit and confirm the same modal error text with the number printed. For the I2C data rate box, clicking it should still clear the box for the correct unit.